When I pick a pre-processed file with the depth-to-phreatic-surface option selected, the result-file name fills in as the overland file and not the 2D saturated-zone result. That opens the wrong data for that analysis. Both selection paths should suggest the _2DSZ.dfs2 result instead.

In both places where the result name is derived from the chosen file's base name str2, the code checks only radioButton_HSZ (giving str2 + "_3DSZ.dfs3"). Every other mode falls through to str2 + "_overland.dfs2". Depth to the phreatic surface is a saturated-zone quantity, so with radioButton_DPS checked the overland file is wrong. I'll add an else-if for radioButton_DPS in each branch that yields str2 + "_2DSZ.dfs2". It goes after the HSZ check and before the overland fallback, so the other modes keep their current names. The two branches have to be kept in step. A test should check both selection paths with DPS set and confirm r_2DSZ.dfs2 shows up.

Separately, when creating the output dfs2 fails, the handler logs the error and sets the status label, but it probably leaves the open files hanging. I'll call CloseFiles() there so a failed attempt releases them before the tab control is re-enabled.